The grid control has several small faults. Columns whose display attribute has no order set cause an error while columns are being generated. Clicking a row when nothing is selected wrongly clears the grid's current and selected item. The Copy menu item copies the column's text instead of the cell's value. Excel exports are saved with an "excel" extension instead of "xlsx". Each of these should behave correctly.

When columns are auto-generated, the code reads `DisplayAttribute.Order` to decide whether to hide a column. That property throws if the attribute never set an order, so a column with a display name but no order fails. `GetOrder()` returns null in that case, and comparing null to 0 is false, so such columns stay visible. Only an explicit order of 0, or no label at all, hides a column. In the click handler, the branch that clears `CurrentItem` and `SelectedItem` runs whenever `selectedItemIndex` is less than `clickeddItemIndex`. If nothing is selected, that index is probably -1, so the branch fires by mistake. Requiring the index to be zero or more leaves that case to the later logic.

In the current-cell-changed handler, `copyValue` holds the column's `ToString()`. The Copy menu item therefore copies something like a type name until a real copy event overwrites it. I read the cell through `GridViewBoundColumnBase.GetValueForItem`, trimmed, and fall back to an empty string for unbound columns or null values. For export, `format.ToString().ToLower()` gives "excel", so Excel files get the wrong extension. I map Excel to "xlsx" and keep the lower-cased enum name for Pdf and Csv. Tests should cover an attribute with no order, a click with no selection, Copy after a cell change, and the Excel file name.